When a wanted battle ends, rewards and the wanted progress index currently come from the number of wanted enemies open to the player, and only on a win. Instead, each enemy actually beaten in the battle should count, whether the battle was won or lost, so players get credit for exactly what they defeated.

For a Wanted level, the end-of-battle code sets `beat` to `GetWantedCanPlayEnemyCount() - 1` on a win and -1 otherwise. It then raises `info.WantedBeatIndex` to the max of the old value and `beat`. It loops from 0 to `beat`, giving a first drop or a normal drop for each enemy. So a win credits every enemy open to the player even if the battle didn't go through all of them, and a loss credits none even after several were beaten. The fix is to drive `beat` from `m_enemyIndex`, which probably counts how far the battle advanced through the enemy sequence. That makes `beat = m_enemyIndex - 1` and drops the win/loss branch.

Using `Mathf.Max` keeps the stored index from moving backwards when a later run gets less far. A loss before the first enemy falls should give -1 and no drops. I still need to confirm that `m_enemyIndex` counts beaten enemies and not the one currently being fought. Otherwise the result is off by one. I also need to check whether it can exceed the playable count. The comment gets updated too. A test should pin down three cases: a loss after beating two enemies gives two drops, a win gives drops for every beaten enemy, and first versus normal drops follow the old `WantedBeatIndex`.